In the level editor scene built for the editor tests, several controls do nothing when a user works them. Typing moves into the level properties, typing into a tile attribute's row or into the tile queue's value field, flipping a level-type toggle, and pressing the browser's New Level button have no effect. The tests hide this by calling the controllers' handlers directly instead of using the controls. These controls should work through ordinary interaction, and the tests should drive them the way a user would, so a control that is not connected makes a test fail.

The editor tests now reach past the UI in several places. In the properties test they set `properties.moves.text` and then call `properties.SetInput` by hand. They set `waveToggle.isOn` and then call `SetLevelType` themselves. They call `recipes.Refresh()` directly. In the new-level tests they call `Board.CreateNewLevel()` instead of pressing anything. The browser's level-id field is the only typed field that is driven realistically: the test sets its text and invokes `onEndEdit`, and the scene setup does hook that field to `browser.OnLevelChanged`. The direct calls are there because the scene builder never connects the other controls to their handlers. So the tests pass while the scene itself is broken.

The fix belongs in the scene builder. I want one helper that walks a view's `InputField`s, inactive ones included, and adds a persistent listener on each field's `onEndEdit`. That listener passes the field itself to the target. I use it for the properties controller's `SetInput` and for the tile attribute item's `OnInputFieldEntered`. Each level-type `Toggle` gets a persistent listener to `SetLevelType`, again passing itself. The queue's `_valueInputField` is wired to `queue.SetInput`. That field also needs a `Text` child as its `textComponent`, because the queue probably reads the value from that label. The browser's `NewLevelButton` goes through the existing `OnClick` to `EditorBoardController.CreateNewLevel`. I use persistent listeners rather than runtime lambdas because the other buttons are wired the same way. The scene is also built in the editor, and persistent listeners survive serialization.

On the test side, I want a small shared `Type(field, text)` helper that sets the text and fires `onEndEdit`. This is the same two steps the level-id test already does inline, so that test can use it too. Each direct handler call then becomes a `Type` or a `Press`. For the toggle I only set `isOn` and let `onValueChanged` do the rest. One thing to check: setting `isOn` fires only when the value actually changes. Every level-type toggle whose value changes, including one being switched off, will also call `SetLevelType`. I still need to look at whether `SetLevelType` ignores toggles whose `isOn` is false. The test's assertion that the goal becomes `LevelType.Wave` will catch a mistake there. For the recipes, I drop the manual `Refresh()` and close and reopen the edit panel instead. Opening the panel probably refreshes the recipes, so they then show the wave's field. That is what a user does.

The queue case needs more care. Today the test taps index 3 of `_tileQueueTypeContent` and expects a Color1 special tile, which is a brittle magic position. I want to tap the breakable entry instead, found by its index in `LevelEditUtils.TileQueueMessages()` plus one. The content probably has one leading child before the message entries; that needs confirming. Then I type "3" into the value field and assert that the added descriptor's `primary.breakable.count` is 3. That proves the value field reaches the queue. A Color1 tile would not exercise it.

For tile attributes, I type "4" into the row's `_fillMaxInputField` and assert that `numberOnBoardFillMax` becomes 4. This runs before the existing delete step, while exactly one attribute entry exists, so `Single()` stays valid.

The tests should pin down that each control changes the level only through the UI. Moves typed become `resourceAmount`. The wave toggle sets the goal type. The fill max lands on the attribute. The queue value becomes the breakable count. New Level still produces 81 slots and the next free id, 7 then 8, leaving the other levels untouched. If any listener is missing from the scene, the matching assertion fails, which is the point of the change.